The enemy tracking in AllyAbility's CheckItem and UncheckItem uses cryptic local names like `abil` (which actually holds an Animal) and `agr`. These mislead readers about what the variables hold. Clearer naming is wanted so the trigger logic is easy to follow, with behaviour left unchanged.

In CheckItem, `abil` holds the Animal component of the object entering the trigger, not an ability. `agr` is that animal's AgressiveAbility. The code adds `agr` to `enemies` only when it is non-null and `activated`, and the comment says the same one can be added more than once. UncheckItem mirrors this: it removes the ability whenever it exists, whether or not it is activated. The logic is fine, but calling an Animal `abil` is misleading. I will rename the locals to `otherAnimal` and `agressive`. Keeping the existing "Agressive" spelling matches the AgressiveAbility type.

This is a pure rename. The null checks, the `activated` condition, the duplicate-add behaviour and the unconditional remove all stay exactly as they are. Related cleanups elsewhere, such as SetFoodTag in PredatorAbility and the `itemObject`/`groupMember` names in MakeChildAbility, follow the same spirit. Any existing tests on enemy tracking should pass unchanged. A useful one would check that only activated aggressive animals are added on enter and that they are removed on exit.